When a call in an `if` condition passes an `out` argument and the `if` has no `else`, the converter writes the value back after the whole `if` statement. In the branch where the condition is true, that write-back runs after the body and overwrites anything the body did to the variable (for example, `n++` is lost). The write-back should happen exactly once on each path: at the top of the guarded block, and in an `else` block when the condition fails.

Right now `_g3388`, when `after` is set on an `if`, `else if` or `while` header, puts the declaration first into the guarded block. If the next non-blank line after the block's closing brace is exactly a plain `else` with a brace, it also goes first into that `else` block. Otherwise it is placed after the end of the if chain. That fallback is wrong for an `if` whose body changes the variable: the true branch assigns from the out value, runs the body, and then gets the out value assigned again after the statement.

I will keep the closing-brace index from `_g477._g483` in a local and look at the trimmed text of the next line. If there is no usable `else`, the block is not a `WhileBlock`, the close was found, and the next line does not start with "else " (an `else if` or a one-line `else`), I will insert a new `else`, `{`, the indented declaration and `}` right after the close. Loops have nowhere to put an `else`, so `while` keeps the after-the-statement placement. `else if` chains and one-line `else` forms also still fall through to that path.

The existing test should now expect `} else { n = tempOut_n.outArgValue; }` for the brace-only `if`. The `if`/`else` and `while` expectations stay the same.